Reading the archived-messages table (ArchivedMessages on the messages end point) through GetDataTables with a last modification id does not work as an incremental read. A client that has taken the full archive once and then asks for changes since the id it got should receive only the messages archived after that point. It should get NothingChanged when nothing new is archived. Today such reads do not reliably give the addendum, so clients have to reload the whole archive. The integration test should also cover this read.

The data table access creates its online data point with a null last modification id for every request, even when the request carries LastModificiationId. A system data point such as the message end point's ArchivedMessages is read only for the request at hand, so its end point never learns the client's id. It probably answers with the full table each time. There is a second fault in the NewRowsAppended branch: with a provided last id, the value is built with the new modification id as both the current and the last id. That makes the appended rows look like a fresh full table instead of an addendum to what the client already holds.

I'll pass requestInfo.LastModificiationId through only when dataPointInfo.IsSystemDataPoint is true. Other data points are probably shared across requests and keep their own history, so handing them one client's id would be wrong. In the appended-rows branch I keep the new id as current and keep ProvidedLastModificationId as the last id. The client then sees AddendumOnly relative to its own id.

The service test should first read the archive with no id and wait until it has exactly one row. It takes the modification id from that read, and a read with that id should return NothingChanged. Then it clears coil 3 and waits until the actual messages are empty, which archives the message. Setting coil 3 again raises the message anew. A read with the old id should then return AddendumOnly with a single row, not the whole archive.